During play the beat display does not move. PlayerControl has places for a background flash, pulsing Pata/Pon and fever marks, a fever count and a fever colour, but the scene builder never fills them in, so nothing on screen marks the half-second beat. Players need that visual cue to drum in time. The wanted outcome: on each beat the background flashes to full, the drum and fever marks swell and shrink back, and the fever mark's tint returns to its first colour.

Right now GameScene builds the GUI with its Pada and Pon marks, a fever mark and a fever count text. It does not hand PlayerControl its musicShow, pata, pon, feverShow, ferverCountShow or ferverColor references, so the beat pulse PlayerControl drives every half second has nothing to act on. I will create the MusicShow background through the existing MusicBg helper, which already gives it a MeshRenderer. I will add separate PataShow and PonShow objects at the same positions as the GUI's Pada and Pon marks and make them pulse. The fever object and the count text's GameObject will pulse too. For the colour I'll add a ChangeColor to the fever object, pointed at control.ferverMeshRender, cycling white and gray.

A small Pulse helper avoids writing the same setup four times. It adds a ZChangeState with two states, the second scaled to 1.3, and a speed of 4. That way each mark swells on the beat and eases back before the next one. The test should step the engine for a while from the start of a level and record the peaks: background alpha near 1, pata scale between 1.25 and 1.3, and the fever tint's red near 1. Those peaks prove that each part is wired and actually pulsing, not just present.